There is no test coverage for recruiting a unit when the capital's garrison is already full. Once the faction leader's bodyguard has joined the starting stack, new recruits have to appear outside a gate instead. We need a UI-driven test that founds a capital, builds Barracks, and recruits Swordsmen. It should confirm that the recruitment location names the gate and that the Swordsmen end up in a stack of their own at that gate. This guards against regressions in overflow recruitment and in how the location is labelled.

The existing UI tests in this class found a capital and drive panels through helpers such as Found, Open, Click, Card and Text, all inside StartedGame().Run. What I want to pin down is the overflow situation that comes up early in a real game. I reproduce the turn-2 condition by calling GameHelper.AddNewRandomLeaderAt at the capital square, which puts the leader's bodyguard into the garrison next to the starting stack. After that, I queue Barracks from the Construction panel and call Settlement.StartTurnUpdateForAll until the build queue is empty. I cap that loop at 10 turns so a stalled queue cannot hang the test.

Next, in the Recruitment panel, I cycle the location right once. I assert that the location label contains the gate text, which currently comes out as " : ### Missing Translations East Gate". That string reflects the current state of translations, so the assertion will probably need updating once a proper localisation exists. I pick the Swordsmen card by its "Card_Swordsmen" sprite among the "Recruitable" cards, click BuildUnit, and compute the gate's outside position from Gates[0].GetOutsidePosition. The test then asserts that the stack at that position holds exactly one unit, with type ID "Swordsmen". Checking for a single unit also catches the case where the recruit wrongly merges into some other stack.